When the user clicks another row in the navigation list box, they may cancel the move or the save of the current row may fail. Even then, the mouse-up step still carries on with the navigation as if it had succeeded. A move that is cancelled or fails at the press should stop there, so the current row and its edits stay as they were.

Today navigateListBox_MouseDown calls navigateSub1(AwNavigateType.MoveByListBox) before the list box changes its selection, and it throws the result away. navigateListBox_MouseUp then checks only _dataBindingEnabled and goes on with the second half of the move. That half runs after the binding position has moved, so navigateSub2 compares against the new item. Because nothing links the two handlers, a navigateSub1 that ends as something other than AwNavigateResult.Completed, such as a cancel or a failed save, is still followed by the mouse-up half.

I'll keep the result in a field, _listBoxNavigateResult. It starts as Completed and is set at every MouseDown. MouseUp then requires both _dataBindingEnabled and a Completed result. The field has to exist because the two events are separate calls.

A test should click a row, cancel at the prompt, and check that the mouse-up work does not run. A normal click should still complete. Whether the list box's own selection needs resetting after a cancel still needs a look.